The database service implementation no longer matches the branch-aware service contract. The contract's hardware and storage operations now take branch selections: the SAN listing, CPU and memory trend data and details. The node disk trend operation now takes a dedicated disk trend detail. This class still has the old signatures, so the service does not build or satisfy the interface. These operations should accept the branch selections callers send. Because this service reads only its own server's database, the selections should be accepted without changing results, so existing clients and dashboards keep getting the same data.

Today GetSANs takes no arguments. It groups storage devices by the set of hosts that share them, joining host names per device with '|'. GetCPUUtilizationData, GetCPUUtilizationDetail, GetMemoryTrendData and GetMemoryTrendDetails take only a NodeFilter, plus a time where needed, and a DateType. They forward these to GetHWTrendData or GetHWTrendDetails with a fixed table name (tbl_wcf_cpuTrending, tbl_wcf_memTrending). GetNodeDiskTrendData takes a DiskUtilization_Details, reads its NodeName and adds the disk index as a key. The disk detail code calls DiskR_QueryDisks(filter) to map disk indexes to names.

The contract has moved on. Its operations now carry a BranchParameter array. The NIC, dedupe and recovery point parts of the same partial class are being updated the same way, with parameters placed right after the filter. I follow that placement here so the ordering stays the same across the class. The disk trend operation now takes a DiskTrendDetail. DiskR_QueryDisks probably gains a second branch argument too, since I have to pass something there.

I am not threading the parameters into the SQL. The new branch-aware file states that this service reads the one database of the server it runs on. Branch selections narrow nothing, and every node belongs to branch 0, named after the server. So the new arguments are accepted and deliberately unused, and the helper calls keep their existing arguments. For the internal DiskR_QueryDisks call I pass null rather than inventing a selection. I still need to check that DiskR_QueryDisks tolerates null for its new argument and does not dereference it. For GetNodeDiskTrendData, I need to confirm that DiskTrendDetail exposes NodeName and the disk index field the method reads. Otherwise the per-disk narrowing silently breaks.

While touching these methods I am also dropping the `this.` qualifier on Impersonate, GetString, GetInt32, GetDateTime and GetLong. The recovery point file does the same. These helpers are probably becoming static, and C# rejects calling a static member through `this`. Unqualified calls compile whether the helpers are instance or static, so this is the safe form either way. I leave `this.connectionString` and calls like `this.GetHWTrendData` alone, since nothing requires changing them.

Edge cases are few because the new arguments are ignored. Callers may pass null, an empty array or several branches, and all must behave identically. Nothing should fail on null. The Month handling, which keeps only points on HWDateRange.ArchiveDayOfWeek, is untouched. The SAN grouping and the subnet grouping are untouched as well. Other implementers of IDBService, and any clients or proxies compiled against the old signatures, need regenerating or updating. That still needs a look across the project.

A test should call each changed operation with null, an empty array and a populated BranchParameter array against the same data. It should assert identical results to the previous behaviour: same SAN groups, same trend points, same detail rows. For GetNodeDiskTrendData, it should check that a DiskTrendDetail naming one disk returns only that disk's trend rather than the whole node's. For the disk utilization details, it should check that disk names are still resolved when the disk query runs with a null branch argument.